Three IVR behaviours have no end-to-end test coverage. The first is a caller whose SIP user contains a markup character such as "&", which is substituted into spoken text prompts, both inline and stored. The second is a menu choice whose entry carries its own prompt alongside its next node. The third is a script whose asynchronous web request callback throws. The wanted behaviour is that each call carries on correctly. Prompts play and the call reaches its next node, the choice leads to its target, and the failing callback takes the script's error route and shows in the script error status.

The suite already drives calls through a fake caller against IVR graphs built with Node, Str and List. It also has a test showing that a synchronous script error shows up under status/scriptErr. What it lacks is coverage for three paths that can quietly break: substituting session values into prompt text, menu choice entries that hold more than a NextId, and errors thrown inside an async script callback instead of at top level. Since only test code changes, the goal is to pin down behaviour that should already hold, so a later change cannot undo it unnoticed.

For prompts, the risk is that ${CallerUser} is placed into text that is probably sent on as markup. A caller of "sip:tom&jerry@far.test" gives a user part containing a bare "&". I want to cover both prompt sources. One is an inline ":direct-text:" prompt. The other is a stored prompt registered through prompts/text/single in the configured IvrGlobalConfig.Language, because those two paths may build the spoken text differently. The checks are that PlayMainPromptEnd fires and that the graph then starts the "bye" node. If bad markup made playback fail, the call would not reach that node cleanly.

For the menu, I build a MenuChoiceDtmf of value type StringDictDict in which choice "1" holds a NextId and a SilencePrompt. The point is that an extra key in a choice must not stop the choice from resolving to its target. The test waits for DtmfStartRecognize before pressing "1", so the digit is not sent before recognition starts. It then expects IvrStartNode for "next". I use plain dictionaries for the node and the choices so the key names match exactly what the engine reads.

For the script, I write web.js into a Scripts folder under the current directory. The script calls ivr.SetScriptAsync and then issues a GET through CreateWebRequest to the suite's own status/scriptErr endpoint. Inside the callback, a successful response calls an undefined function, webCallbackFails, before the line that would call SetScriptSuccess. So the script only succeeds if the throw is swallowed. I expect the call to start the "failed" node, meaning ErrorNextId, not "ok". After the call I expect status/scriptErr to name webCallbackFails, which shows the callback error is recorded like the synchronous ones.

There is one edge case in that design. If the web request itself returned an error, the callback would skip the throw and call SetScriptSuccess, and the call would go to "ok". That is why I point the request at an endpoint the test host is sure to serve. The timeouts passed to CreateWebRequest, 1000 and 3000, are well inside the wait for the node event. The folder is created before the file is written, so a clean working directory does not break the test.

All three tests use distinct caller URIs and IVR names: "amp", "choice" and "web". This keeps them clear of the other tests that share the host. Each test uses a `using` block so the caller is disposed even if a wait times out. No production code needs to change for these tests. If one fails, that failure is the finding.